When the deflection angle is close to the maximum for the upstream Mach number, the oblique shock solver sometimes returns the strong-shock wave angle. For example, M1 = 1.1 with a 1.5° turn should give the weak solution. Near-limit flows need to resolve to the weak shock reliably.

The solver caps the deflection at 89° and returns false when it exceeds thetaMax. It then bisects 120 times on the wave angle for target = deflMax. The lower bound is the Mach angle asin(1/m1) plus 1e-6, and the upper bound is just under π/2. Over that whole range, deflection as a function of wave angle first rises to the maximum and then falls. So one bisection interval contains both the weak and the strong root. A monotonic bisection can land on the strong branch, especially when the target deflection is close to thetaMax and both roots sit near the peak.

I will keep the existing bisection and narrow its upper bound to the wave angle of maximum deflection. That angle comes from a separate bisection on the slope: I compare DeflectionForWaveAngle at pm and at pm + 1e-4, run 200 iterations, and clamp the result to π/2 − 1e-6. The interval then holds only the weak root. The test should check that M1 = 1.1 with a 1.5° deflection succeeds and gives a beta inside [70, 76.3], that is, on the weak side.